The country and category filters for live channels, movies and series rely on bare symbol strings as magic keys: "*" for all, "★" for favourites, "–" for unknown country, and "▶" for continue watching. These literals are repeated in the query helpers and in the live and VOD views. It is easy to mistype one or to confuse a country key with a category key. The keys should each be defined once with a meaningful name and used that way everywhere. Filtering, ordering and labels must behave exactly as they do today.

Today LibraryQuery groups categories by country with "–" as the fallback for a null Country and sorts those last. It builds the country dropdown starting with a "*" option ("Alla länder") and, when favourite countries exist, a "★" option. CategoryInCountry switches on "*", "★", "–" or a country code compared ignoring case. The default-country helper returns "★" or "*". Categories also decides allowUncat by switching on countryKey.AsSpan() against the same three literals. LiveView and VodView repeat "*" as their initial country and category values and compare against "★" for the favourites row, and VodView uses "▶" for the continue-watching row.

The problem is that two separate key spaces share glyphs. "*" means "all countries" in a CountryOption and "all items" in a CategoryRow, and "★" means "favourite countries" in one and "favourite items" in the other. The strings are identical but the concepts are not. A reader cannot tell which one a given comparison means, and renaming one key would silently miss sites. I want named constants: CountryOption.All and CountryOption.Favorites for the country selector, Countries.Other for the unknown-country bucket, and CategoryRow.AllId, FavoritesId and ContinueId for the view rows. Putting each on the type that owns the concept is clearer than a single shared bag of symbols. It also lets the country and category keys diverge later without touching the filtering logic.

Because these keys appear in switch arms and in an `is ... or ...` pattern, they must be const strings, not static readonly fields. With constants, the awkward span-switch in Categories can become a plain `countryKey is CountryOption.All or Countries.Other or CountryOption.Favorites`, which reads the same and drops the AsSpan detour. The constant values must stay exactly "*", "★", "–" and "▶". Saved state or other code may still compare against the raw characters, so I'll check that persisted selections or settings don't hold other spellings. The label strings and the ★ prefix on favourite country labels are display text and stay literal. The TrimStart('★', ' ') calls in the views trim a label and are not key comparisons, so they stay too.

One edge case is the switch ordering in CategoryInCountry. A real country code could in principle collide with a symbol, but these glyphs are not country codes, so the fallback arm behaves as before. Favorites still includes categories with a null Country, and InCountry's early return for All is unchanged. In the views, the initial `_country` and `_categoryId` values, the row Ids, and every comparison in ApplyFilter, OnFavoritesChanged and the progress handler need to switch to the new names together. Any comparison left on a literal is harmless only as long as the values match.

Tests should pin down the following behaviour. CategoryInCountry returns true for All, matches null-or-favourite for Favorites, and matches only null for Other. Categories reports allowUncat true for exactly those three keys and false for a real country. The options list starts with All and includes Favorites only when favourite countries exist. The default key falls back to All when no favourite-country items exist.